In Save and Update, the IHaveStamp handling checks the entity's type and then casts it again on every property assignment, so the audit stamping reads more noisily than it should. Tidy it to modern C# type-pattern style without changing what gets stamped.

Today Save checks `entity is IHaveStamp` and then repeats `(entity as IHaveStamp)` on each line to set InsertUser and InsertDate. Update does the same for UpdateUser and UpdateDate. Each `as` re-runs a type test the `is` check has already done. It is also easy to slip and write a different interface in one of the repeated casts. A pattern variable, `is IHaveStamp stamp`, tests once, binds a typed reference, and keeps the assignments short. The grid helper has the same issue with a cast on `GridViewDateTimeColumn`, so I am making the same change there for consistency.

Behaviour should be identical. The values still come from UserModel.CurrentUser.UserName and DateTime.Now, and non-stamped entities still skip the block. Nothing new is needed for the insert and update queries that follow. Existing tests that check stamps are set on Save and on Update should keep passing unchanged. That is the thing to confirm.